The MoreInfoTests helper that counts a company's loaded CTNUM serials builds its SQL by pasting in the company code and the value. It also borrows the accounting connection from the global GA object. It should query the accounting database in the same way as the other tests: with its own connection and parameters. That keeps a quoted value from breaking the query and keeps the test off shared global state.

Today Serials calls ExecuteQueryWithResult on UpgradeSupport.GAccountGAGlobal_definst.GA and concatenates Company and Value straight into the SELECT COUNT(*) text. If a value holds an apostrophe, the query breaks or counts the wrong rows. Relying on the global GA also ties the helper to whatever state the station left in it. CertificationTests already opens its own GMDB with Init("GAccount") and passes values as trailing arguments that fill ? placeholders. LoadingTests is moving its Config update to the same style. So I am following that pattern and not escaping quotes by hand.

I create a local GMDB, assert that Init("GAccount") succeeds, and pass Company and Value as parameters. The literal 'CTNUM' stays inline because it is a constant. I keep the RS and N out-arguments and the return of the first column as an Integer. The callers should then get the same counts as before. A test could also pin a value that contains a quote, which probably needs a look at how the serials are written.